The pedal curve editor misbehaves in two ways. When a curve point is dragged, the check meant to skip sending a USB message if the value hasn't changed compares against the wrong thing, so redundant messages can go out, or real changes may be missed. Separately, when two neighbouring curve points hold the same output value, the vertical marker showing the live pedal position gets an invalid, non-finite position and draws wrongly or not at all. Both should be fixed so that only real changes reach the pedal and the marker always has a finite position.

Each curve-point setter, such as the ones for zero, twenty and forty, turns the incoming value into an integer percentage with Math.Round(value * 100). It then clamps that percentage between the neighbouring points on _pedal.ActiveProfile using CheckRangeForCurveValues. Only when the clamped value differs from "the original" does it call the matching SendUsbMessage… method. The trouble is what counts as the original. Each setter compares its clamped integer against its own property getter, for example PedalOutputZeroInPercentage. The setter scales its input by 100, so the getter probably hands back the profile value scaled down to a 0–1 fraction. That puts an integer percentage next to a fraction. The guard then almost always sees a difference, and the optimisation does nothing. It can also wrongly treat values as equal in corner cases.

The stored percentage already sits on the profile as ZeroPercentage, TwentyPercentage and so on. The clamp bounds use those same fields. So the sound comparison is the clamped value against _pedal.ActiveProfile.<Point>Percentage, which is an integer against an integer in the same units. I could divide by 100 and compare against the getter instead, but that brings back floating-point equality and depends on how the getter is written. Reading the profile field directly is simpler and matches the bounds logic next to it. I'll change all six setters the same way, and the hundred setter keeps its fixed upper bound of 100.

The second issue is in the code that places the vertical line. It finds which of the five segments between z, t, f, s, e and h contains outputInPercentage, then interpolates with 20.0 / (upper - lower). The range check lets a point equal its neighbour, so two adjacent points can hold the same value. When that happens the divisor is zero. The segment is only entered when outputInPercentage equals that shared value, so the result is infinity times zero, which is NaN. That NaN goes straight into new DataPoint(yValue, 0) for _lineSeriesTwo.

I'll make each branch first require a non-zero width, t != z, f != t and so on, before it tests the range. A degenerate segment is then skipped, and the else-if chain moves on to the next segment whose lower bound is the same value. For example, if z equals t and the output equals t, the second segment gives exactly 20. That is a sensible place for the marker. I prefer this to special-casing the result after computing it, because it avoids ever making a NaN and keeps the existing rule that boundary values go to the earliest segment that applies.

Edge cases: if the final segment is degenerate, meaning e equals h, and the output equals h, the fourth segment still matches because the output also equals e. yValue is then 80, so the marker sits at the 80 position. If every point is equal, the marker also sits at 0. These results are finite and drawable, though perhaps not ideal. I'll leave the point and line-series setup after the calculation untouched.

Tests should check that setting a curve point to its current profile value sends no USB message, and that a different in-range value sends exactly one. They should also check that with z equal to t, and with e equal to h, the computed marker x is finite. In the first case it should be 20 when the output equals t.